The label lines in the screen summary treat blank lines differently depending on line endings. Text with a CRLF paragraph break collapses to one separator, while the same text with LF endings shows two. Labels should read the same whatever their line endings, with paragraph breaks kept visible.

Right now every non-blank label from `GUI.LastFrame` is flattened onto one "label: " line. It first replaces "\r\n\r\n" with " / ", then "\r\n", then "\n". So "a\r\n\r\nb" becomes "a / b". But "a\n\nb" never matches the first two replacements, and each "\n" turns into its own " / ", so it becomes "a /  / b". The special case for a doubled CRLF is what causes the mismatch. It also hides the gap between paragraphs, which is real layout information.

The simplest fix is to drop that special case instead of adding a matching one for "\n\n". Then every line break maps to exactly one separator, and a blank line shows up as two in a row. The order still matters: "\r\n" has to be replaced before "\n", or CRLF would leave stray "\r" characters behind. A lone "\r" stays untouched, as it does now. Anything that compares these summaries, such as expected outputs, probably needs a look. A test should check that "a\r\n\r\nb" and "a\n\nb" both give "label: a /  / b".